In the advanced transit parameters, the dispersal types (normal, bus and tram), initial queue, type of vehicle in service, vehicle in service, type of random parameter and cycle-time controller stream are handled as if they were node-type children. Cloning, reading from XML and writing to XML all assume that. These fields should behave like the other value fields in the class. A clone should carry their values across, and saving then reloading a file should restore them. The same handling should apply in every class that holds this set of settings, so they stay consistent.

Today AddChild on AdvancedTransitParameters treats two kinds of children differently. The numeric and boolean children, such as _NormalDispersalCoefficient, _BusAcceleration and _AutoCycleTime, are copied with CopyFrom. Eight others are copied with their own AddChild: _NormalDispersalType, _BusDispersalType, _TramDispersalType, _InitialQueue, _TypeOfVehicleInService, _VehicleInService, _TypeOfRandomParameter and _CycleTimeControllerStream. The XML side follows the same split. Loading calls ReadXml on the selected node for those fields, and writing builds each element from GetXmlText. These eight are probably value fields now, not node-type children. If so, they should copy, load and save through the value-field methods CopyFrom, LoadFromXml and SaveToXml, the same way their neighbours do.

The fix is to switch each of these calls to the method the field's current type provides. I am not going to add a special path or wrap the old calls. The nearby comments already state the rule: every line must use the method its type offers. I need to check each type and not assume they are all alike. For _InitialQueue the write method is ToXmlValue, not SaveToXml. The comment above the load block already names both methods, so that difference is expected. I still need to confirm ToXmlValue produces the element text in the form LoadFromXml reads back. _AnalysisSetDataGroup and _DemandSetDataGroup are genuine node children and keep AddChild.

The write side has edge cases. An empty string still becomes a self-closing element such as <InitialQueue/>, and the text is written with no escaping at this level. That means SaveToXml and ToXmlValue must return text that is already safe to embed. LoadFromXml must accept an element with no content and not fail on it. On the read side, an element that is missing leaves the field at its default or at a value from an earlier load. If an element appears more than once, only the first occurrence is read. The new methods do not change either behaviour, but the tests should cover the empty case. I also need to confirm that CopyFrom makes a value copy, so that editing the clone does not change the source.

_CycleTimeControllerStream is copied with AddChild, but its read and write code sits further down the file. I still need to check that section and switch it to the same pair of methods, otherwise the field would copy one way and save another. The same is true for any of the eight fields whose load or write code sits outside the blocks I am editing.

The same set of settings is duplicated in other classes. These include the one implementing IAdvancedOptions, the TransytResults class and LinkModellingAdvanced, and each needs the same edits to copying and XML loading. Their comments say node-type children are copied with AddChild and IntNode, DoubleField and BoolDataItem children with CopyFrom. Those comments no longer describe where these fields stand and should probably be updated. Any other code that still calls AddChild, ReadXml or GetXmlText on these fields also needs a look.

A test should set a distinct non-default value on each of the eight fields and clone the object. It should then check that every value arrives in the clone and that changing the clone leaves the source unchanged. A second test should save to XML and load into a fresh instance, then compare every field, including the case where a field's text is empty and the element is self-closing. A third should load a record that omits some of these elements and check that those fields keep their prior values.